Several game-session tests found the alliance Moonwatch [MNW] by repeating the same click-and-type steps through the alliance create form. Each copy carries its own form paths. The founding flow should be written once and shared, so that a change to the create panel needs editing in only one place.

Right now this test, and at least one other (the level-6 "allyhunter" world-boss scenario), copy the same steps inline. Each opens btn_Alliance, clicks Create, types "Moonwatch" into Ipt_Name and "MNW" into Ipt_Flag with 20 frames after each, then clicks btn_OK. The copies have already drifted in form: one builds the Form constant with a trailing slash, the other adds the slash at each use. This is the kind of divergence that breaks tests quietly when the panel hierarchy moves. The alliance tests class already holds Screen and Form constants for exactly this create panel, so the shared helper belongs there as an internal static Found(GameSession). Callers elsewhere then use AllianceTests.Found(session).

The step order and the frame waits (60, 10, 20, 20, 60) must stay identical, so behaviour does not change. Other tests that found an alliance inline should probably be checked and switched over too. The existing assertion that SelfLeagueID > 0 afterwards still pins down that founding succeeds.